The second-receiver (RX2) UI test is fragile. It assumes channel 2 starts out in the same Nyquist zone as the main window's LO, but an earlier test can leave that LO at VHF. Nothing checks that channel 2 follows the main LO into another zone. The test should start from a known HF state and confirm zone-following works.

Right now the test powers up the main window and goes straight to clicking btnRX2. It never sets the main LO frequency, so whatever an earlier test left behind carries over. If that was a VHF frequency, channel 2 opens in a different Nyquist zone than the test expects, and the later assertions may fail for reasons unrelated to RX2. I'll call ModifLoFreq with FreqUnits.Hz "7110000" right after power-on. That puts the main LO at a fixed HF value before RX2 opens.

I also want coverage for the zone-following behaviour itself. After the plot PNG check, I'll move the main LO to 100000000 Hz. Then I'll wait, using Until with 3, until rx2.MinFreq equals 61440000 and rx2.HwFlux.UI_LoFreq is at least 61440000. I use polling rather than an immediate assert because the update probably reaches rx2 asynchronously. Afterwards I'll set the LO back to 7110000, so the RX2 close click and anything after it run at HF. That also avoids leaking VHF state into later tests, the same problem the first fix addresses.